When a player's experience reaches exactly the last row of the level table (the row listed as level 10, exp 450), the server and client need to agree on the level shown. Both should report level 9 there, so they stay consistent at the top.

The level table's last row has to be handled the same way by the server-side account logic, which produces acc.Level, and by the client, which fills Me.full_show_info.main_level. Both probably walk the same table but treat the final row differently. That row seems to act as the top threshold rather than as a reachable level 10, so one side can land on 10, or read past the end, while the other stays on 9. I want one shared rule: reaching the final row's exp keeps the player at 9. I will apply that rule in the level calculation on both sides rather than adding a special case in only one. I still need to check how each side scales the table's exp, since the account holds 100 times the table value.

The test should sit exactly on the edge. I start a guest at 44750 exp, one spin short, spin once, and wait until main_exp reads 45000. Then I assert that acc.Level and main_level are both 9. That pins the boundary itself and proves the two sides match there.